The ball-throwing mini-game has no end-to-end test, although the agility game already has one in the same suite. Nothing covers the whole path: starting the throwing game from the pet scene with the small ball, throwing so the cub catches, the catch chain counting up, the coin drop appearing and its coins adding to the player's money, XP being granted, and stopping from the pause screen to reach the free-play results and return to the main scene. A regression anywhere in that path would go unnoticed. The free-play high score should also record at least the best chain reached.

The test class already drives the agility game from launch to results. It uses shared helpers such as LaunchFromPetScene, Swipe, Tap, ScoreUnder, WaitForScreen and WaitForLevel, and it checks PlayerLoop.Exceptions before and after through AssertNoExceptions. The throwing game has no equivalent. The harness also cannot host it yet. In another file I am registering a "ThrowingGame" level with the cub, its Throwing_* animation clips, the ThrownObjParticles emitter, the CoinDrop_Bubble objects under the two bonus coin-drop holders, and a BallGameScript. I am also making CoinConfig create Coin_Bronze, Coin_Silver and Coin_Gold prototypes so the drop has coins to copy.

A throw needs to look like a person's. I write a helper that swipes from (400, 450) in screen coordinates toward the cub's projected position, covering 0.85 of the distance. Screen y is flipped relative to WorldToScreenPoint, so the target uses Screen.height minus pet.y. Stopping short of the cub keeps the swipe a real throw and not a tap on the pet.

The main loop runs at most six rounds. Each round waits 150 frames so the cub gets ready, throws, then polls one frame at a time for up to 60 frames for the GUI_TapToCollect prompt. After every throw I assert that the value under GUI_CURRENT equals the number of throws so far, which proves every throw was caught and added to the chain. When the prompt appears, I assert XP rose. I then find the cloned Coin_* objects, tap each at its projected screen position, wait, and assert money rose, putting the before and after amounts in the message. I take the value under GUI_BEST_CHAIN to compare with the saved high score later. The coins are found as the "(Clone)" copies so that the prototypes themselves are never tapped.

For the ending I pause, tap GUI_StopPlayingWithBall, wait for FreePlayResults, and check that the ball's localized name appears. Then I tap OK and wait for MainInteraction. The last checks are that FreePlayHighScore for ThrowingGame is at least the chain, and that the run raised no new exceptions. The frame counts are guesses and may need tuning if the cub's ready animation or the coin pickup takes longer.